The timestamp delta bounds computed for a track fuel estimation slice can disagree with the millisecond deltas that are actually serialized. Today the bounds come from raw tick differences that are truncated to milliseconds afterwards. The writer, however, works on timestamps already truncated to whole milliseconds. When points fall at sub-millisecond offsets, the reported min and max change can be off by a millisecond. The bounds should describe exactly the deltas the writer will encode, so that the sizing derived from them is always correct.

Right now the bounds loop keeps `timestampPrevValue` in raw ticks. It takes the difference of consecutive `TimestampUtc.Ticks` values, tracks the min and max of those tick deltas, and only divides by `TimeSpan.TicksPerMillisecond` when it builds `TrackFuelEstimationSliceBoundsInfo`. Truncating the difference is not the same as taking the difference of truncated values. Take one point at 9,999 ticks and the next at 10,001 ticks. The tick delta is 2, which truncates to 0 ms. The millisecond timestamps are 0 and 1, so the delta that gets written is 1 ms. WriteAdaptive probably encodes deltas of millisecond-truncated timestamps. In that case the bounds can understate the max (or overstate the min) by one, and any bit width or range picked from them may not fit the real values.

The fix I'm going with is to truncate each timestamp to milliseconds when it is read, both for the first point and for every later `timestampPrevValue` update. The deltas and their min/max are then already in milliseconds. The final construction just uses `timestampMinChange ?? 0` and `timestampMaxChange ?? 0`, the same pattern the fuel fields use. I'm not adding a correction margin to the old tick-based result, because that would only approximate the writer. Computing the same quantity the writer computes makes them agree by construction. The explanatory comment also needs updating to say the truncation happens before the deltas are taken.

Edge cases: with a single point no delta is recorded, so both bounds stay zero, the same as before. Tick values are non-negative, so integer division truncates consistently. A test should place points at sub-millisecond offsets that straddle a millisecond boundary, like the 9,999/10,001 pair. It should assert that the bounds equal the deltas of the truncated timestamps, and ideally that they cover whatever WriteAdaptive emits for the same points.